On this payment form, leaving a credit or check amount box empty, or typing something that is not a number, makes the later "please input credit/check number" checks stop silently. An empty or invalid amount should count as zero, and every remaining check should still run.

Each of the three amount boxes (atxm, atxn, atxo) goes through double.Parse before its matching number box (atxr, atxs, atxt) is checked. double.Parse throws on empty or non-numeric text. The empty catch around the block swallows that, so one blank amount ends the whole run of checks. For example, a blank atxm with a positive atxn and an empty atxs never shows Please_input_credit_no.

I could switch each site to an inline double.TryParse. But the same logic repeats three times, so I'd rather use one small amount-parsing helper that returns 0 when the text doesn't parse. I still need to check whether such a helper exists or must be written. Whitespace and culture-specific formats should go through the same path. Negative or zero amounts still skip the number check, as they do now. The try/catch can stay for anything else.

Tests should cover three cases. A blank first amount with a later positive amount and a missing number shows the message. Non-numeric text behaves like zero. A positive amount with its number missing still stops with the right message.